When a blind interface has a motor slot with no name, saving the project writes that motor as "<NOT USED>". On reading, that marker means the slot is left empty, so the unnamed motor disappears after a save and reopen. An unnamed motor should survive the round trip and come back with an empty name.

The motor's WriteMotorDefinitionLine passes an empty name through stwr.CheckName with "<NOT USED>" as the fallback. The reader leaves out a motor named "<NOT USED>", so an unnamed motor becomes indistinguishable from an unused slot and is lost. I'll make the fallback a single space, which is the convention already used for empty fields elsewhere in the file. InitFromNbt will then turn a name of exactly " " back into "". I'm not removing the "<NOT USED>" skip in the reader, because files already written with that marker still need to read as they did. A real name that is a single space can't be told apart from no name, but that looks acceptable.

For the test, I'll extend the shared Installation fixture with a fourth motor on the interface at BusAdres(1, 1, 106). It goes at index 3 with Centrale 1 and Load 16 and is left without a name, the way the dialog fills an interface with four motors. The round-trip test then asserts that mMotors[3].Name reads back as "". The class summary comment needs to mention the unnamed motor.